Change notifications to `ObjectChangeListener.ifcModelObjectChange` pass `this` under different casts from class to class: `object` here, `CloneableObject` or `RootInterface` elsewhere. Every IFC class should notify listeners the same way, with the changed object passed as itself, so listeners get it through one consistent signature.

In this file, both fire-change paths loop over the registered change listeners. Each one calls `ifcModelObjectChange((object)this)`. Other classes in the same namespace cast `this` to `CloneableObject`, `RootInterface` or `object` before the same call. Upcasting to `object` throws away the static type. If the listener's parameter is narrower than `object`, that call probably binds to a different overload or only compiles by accident. The mixed casts also make the classes look as if they meant different contracts, though they all notify the same interface. I'll drop the cast and pass `this` as it is. The compiler then picks the overload from the class's real type, which should implement the interface the listener expects. I'm not adding a cast to one shared interface, because that would pin each class to a guess about the parameter type.

The iteration itself stays as it is: same iterator, same loop, same listeners. Only the argument changes. The same edit goes at both sites in this file and in every sibling class that fires change events. A test should register a listener on an instance and trigger each of the two change paths. It should then check that the listener is called once per change and receives the very same instance by reference.